There is no test showing that the sequence editor pane can display a sequence created through the window's New Sequence action. When a new sequence is added to the method's sequence list and applied as a parameter change, the editor loaded from the method settings nodes should have data and be able to select that new sequence. This path needs regression coverage so it does not silently break.

The test class already exercises sequence files in headless mode, but nothing checks the path the window uses for New Sequence. That path adds a sequence to the IPSetSequenceList held under QualDAMethod.ParamKeySequenceMatching_Sequences, pushes it back with CmdSetParameters, and then the pane loads the method's settings nodes into a SequenceEditor. I want a Fact that follows this flow. It starts an AppManager in headless mode, runs CmdInitializeApplication and CmdLoadSettingsDataItems, adds a sequence with AddNewSequence(null) and formats the returned key with the invariant culture. Then it queries Section data items whose DataObj is an ISettingsEditorItem with a PSet holding the sequence list, which should be the same nodes the pane uses.

The loader, PLMgrUtilities.LoadFirstIntoSequence, lives in an assembly that probably clashes by type or namespace with another referenced one. So I reach it through an extern alias p1 at the top of the file, not through a plain using directive, and the project reference probably needs that alias assigned. Check that. The editor is disposable, so I wrap it in a using block. The assertions should pin down two things. After loading, HasData() is true. Setting CurrentSequence to the new key keeps that key, which shows the new sequence really reached the editor's list and the setter did not fall back to another entry.